A bounding sphere cannot yet be moved by a float matrix, and its double-matrix overload expects to forward to such a version. Moving a sphere should shift its centre and grow its radius enough that it still encloses everything it enclosed before, including under non-uniform scale.

Today `SetTransform(in dmat4)` casts the matrix to `mat4` and hands it to a float-matrix `SetTransform`, which this type probably does not define yet. Once it exists, other code can build on it. The box overload that wraps a transformed sphere is one example, and the double `WorldBoundSphere` gets the same logic with `dvec3`. The centre is easy: `MathLib.Mul(transform, Center)` carries the translation along. For the radius I scale by the square root of the largest squared length among the three axis columns. A mean or determinant-based scale would undershoot when the scale is non-uniform, and the sphere would stop enclosing its contents.

Column lengths ignore sign, so mirroring does not shrink the radius. Pure rotation leaves the radius unchanged. Comparing squared lengths first costs only one square root. Tests should check that a translation moves the centre, that a rotation keeps the radius, and that a scale like (1,3,1) multiplies the radius by 3.